The test suite for the accounting library covers other document types, but it has nothing for bank transfers. A transfer paid from the owner's bank account to a supplier creates accounting entries and is stored with a document number and a receiver name. None of that is checked, so a regression in how the payer's bank, the entries or deletion behave would go unnoticed. I want a test that creates a transfer from an owner bank account to a supplier, saves it, reads it back, checks the resulting entries and listing, and deletes it cleanly.

The existing tests in this class share a pattern. Each opens a `DemoDatabase` in a using block and connects through `Connect()`. It builds documents, asserts with `Errors(db)` as the failure message, and checks the raw tables through `demo.Scalar`. The test just above ends by asserting that the combined count of `OA_Transactions` and `OA_Entries` is zero, which is how deletion gets verified. Bank transfers have no such coverage yet. They depend on setup the other tests probably don't make: a bank record, an owner bank account tied to an accounting account, and a debitor/creditor to receive the money.

I'll put that setup in a static helper so later bank-related tests can reuse it. The helper adds a `Banks` row with code BAGAGE22. It loads the `Owner` and gives it code 200000000. It then appends a row to `GetDataTableOwnerBankAccounts()` with the account GE00BG0000000002, that bank code, and related accounting account 1210. Last, it creates a supplier `DebitorCreditor` with code 206033754. Every `Update` is asserted so that a setup failure shows up clearly instead of surfacing later as a confusing mismatch.

To check the entries I want one readable string, not several scalar queries. A second helper runs `group_concat` over the transaction's entries, ordered by SequenceNumber and joined to `OA_Accounts`, giving "account:amount" pairs. The inner ORDER BY exists to keep the order stable. SQLite's group_concat order isn't strictly guaranteed, but a subquery ordered this way works in practice. The amounts come back as reals, so I expect forms like "-40.0". The expected value "1210:-40.0,3110 1:40.0" shows the bank account credited and the supplier's subaccount debited. I'm inferring "3110 1" from how the creditor account is named, and it still needs confirming against the real output.

The test itself should pin down several things. `AddNew` with the owner's account must resolve `PayerBankCode` and `BankAccount` from the owner setup. `CreateTransactionEntries` and `Update` must both succeed. After `Get`, the first transfer gets document number 1, the receiver name resolves to "Supplier", and the amount round-trips as 40. `GetDataTable` should list the receiver name; I'll check that with the existing `Names` helper. `Delete` must remove the transaction. I'll assert that `OA_Transactions` is empty, matching how the neighbouring tests confirm cleanup.